The test script's "connect" command can only plug in a brand-new joystick. It has no way to bring back a pad that was disconnected earlier under its old id. That means the reconnect flow cannot be driven from a test. The wanted behaviour: a test disconnects pad 0, sees the reconnect popup, reconnects pad 0, and checks that the popup closes and player 1 owns joystick 0 again.

Right now the "connect" case in ScriptPlayer passes whatever follows the command to Rewired.InputHost.ConnectJoystick. That argument is treated as a device name, and "Gamepad" is used when nothing is given. So "connect 0" would create a new joystick literally named "0" rather than restoring the pad that "disconnect 0" removed. Reconnection is what the pause/reconnect popup waits for. I want a numeric argument to mean "bring back the controller with this id" and route it to InputHost.Reconnect(padId), which probably has to be added or checked on the input host side.

Using int.TryParse keeps existing scripts working. An empty argument still falls through to a new "Gamepad", and a non-numeric name still connects a named device. The catch is that a device can no longer be named with a pure number, which seems acceptable. What Reconnect should do with an id that was never disconnected needs a look. The match test should pin down three things: the popup appears after "connect; disconnect 0", it hides after "connect 0", and player 1's only joystick has id 0.